Getters that expose a struct stored inside a native object, such as a frame's Center and X, Y and Z directions, currently hand back a separate managed value. Later changes to the parent never show in it, and writes to it never reach the parent. These getters should instead give a live, non-owning view of the embedded native data, so reads and writes stay in step with the parent object.

Today each of these getters casts `NativeInstance`, or `NativeInstance` plus a fixed offset (24, 48 or 72 for the axes), to a `gp_XYZ*` and passes it to `Module1._ToNET` with one argument. The gp_Vec comment documents the result: the coordinates become a managed value that is detached from the vector. That is wrong for fields that live inside the parent. Callers expect `Center` or `XDirection` to reflect the object's current state. The fix is to wrap the pointer in place and mark the wrapper as not owning the memory, so it never frees storage that belongs to the parent. I'm passing `false` as an explicit ownership argument to `_ToNET` rather than inventing a separate view helper. That keeps the call sites uniform across the generated wrappers.

The same edit has to go everywhere a getter reads an embedded field this way. That covers gp_XYZ, gp_XY, gp_Mat, Bnd_Box and TopLoc_Location, including the First and Last array accessors. I still need to confirm that a two-argument `_ToNET` overload exists for each of those types. The gp_Vec doc comment must be rewritten to describe the live view.

The returned wrapper now points into the parent. `GC.KeepAlive` only covers the getter itself, so callers who hold the view after the parent is gone have a lifetime concern worth looking at separately.

Tests should check three things:
- mutating the parent after calling `Center` or `ZDirection` shows in the earlier result;
- writing through the view updates the parent;
- disposing or collecting the view leaves the parent's memory intact.